The circle puzzle sometimes refuses to register a match even though every circle looks upright. This happens when a circle's saved angle carries a tiny float residue, such as 90.00001 instead of 90. Circles that read as upright after turning should count as matched.

CheckForMatch takes each circle's transform.rotation.z modulo 360 and compares it to zero with Mathf.Approximately. That value is a quaternion component, not an angle in degrees, so taking it modulo 360 does nothing useful. It only comes out exactly zero when the rotation is exact. A residue of a hundred-thousandth of a degree leaves a small non-zero component, and Approximately's tolerance is far too tight near zero to absorb it. The circle then never counts as upright.

I'll switch to transform.eulerAngles.z, which is in degrees, and round it to a whole degree before taking it modulo 360. The order matters: Unity can report an upright angle as 359.99999, which rounds to 360 and then wraps to 0. Doing the modulo first would leave 359.99999 and miss the match. Rounding assumes legitimate puzzle angles are whole degrees, which is probably true for these turns. In the controller test, circle B should start at 90.00001 and the touches should still leave it counting as upright, so the residue case stays covered.